When a receipt in the V_RECEIPT_EQUIPMENT view has several lines, loading them through the tracked context does not give one object per line. Rows that share a RECEIPT_ID collapse into a single tracked entity, so callers see repeated or wrong line data unless they remember to read without tracking. Each receipt line should come back as its own distinct entity.

Today v_receipt_equipmentMap sets the key to RECEIPT_ID alone and maps LINE_ID as an ordinary column. The view returns one row per receipt line, and the columns from LINE_ID onward (SKU_ID, SKU_NAME and so on) differ between rows that share a RECEIPT_ID. EF Core tracks entities by key, so with tracking on, every row of a multi-line receipt resolves to the same instance. That is the cause of the problem. The existing doc comment even warns about it and tells callers to work around it by reading without tracking. That workaround is fragile, because any tracked query silently returns wrong data. So I want to fix the key itself rather than keep relying on callers to know the rule.

I'm making the key the composite RECEIPT_ID plus LINE_ID. I also need to rewrite the summary comment, and change the later comment so it no longer calls RECEIPT_ID "the key". One thing needs checking: whether RECEIPT_ID and LINE_ID together are really unique in the view, and whether LINE_ID can ever be null. If it can be null, EF Core would probably fail to materialize the row. I should also look for code that finds entities by a single key value, such as Find with only a receipt id, since it would break with a composite key. A test should load a receipt with several lines using tracking and check that it gets one distinct entity per line, each with its own SKU_ID.